Get__Protocol reads the BiSS_Header protocol parameter, and today it accepts a value outside 0 to 1 without complaint. It should fail loudly instead. Otherwise a bad device answer goes into the stored protocol unnoticed, and later behaviour is wrong in ways that are hard to trace.

In Get__Protocol, when protocol parameters are supported, the code sets _protocol to ParameterValue and then checks for a value below 0 or above 1. Inside that check it builds a formatted message string and then discards it. The string is never thrown or logged, so the check does nothing and any raw value is kept. The intent is plainly to reject the value, so I wrap that same string.Format in a throw new Exception. The message text stays as it is, including the hex formatting of the bad value.

I'm keeping the assignment before the check, so the raw value is still stored when the throw happens. I'll update the summary comment to say so. The path without protocol-parameter support still sets 0 and sends no query. A test should show that 0 and 1 pass and that something like 2 throws with the "Illegal \"BiSS_Header\"" message. Callers that used to carry on silently will now get the exception, and they probably need a look.